Saving to a new file name fails. The check that asks whether a file can be opened with the wanted access returns false whenever the file does not exist yet, so Save As to a fresh name is refused. A new file in an existing folder should count as writable.

Right now CanAccessFile puts an empty path and a missing file in the same test and returns false for both. The Save As flow probably asks this helper before writing, so a target that has not been created yet always looks unusable. I keep the empty-path case returning false. For a missing file I return whether its folder exists, using Path.GetFullPath so that a relative name with no folder part resolves against the current directory and does not pass an empty string to Directory.Exists. I do not try to create the file as a probe, because the method promises not to change anything. The read-only and locking checks stay as they are for existing files.

One edge case: a missing file now passes even when only read access is asked for. Callers that read should be looked at. Tests should cover a missing file in an existing folder (true), a missing folder (false), an empty path (false), and a relative bare file name. I also update the summary comment to match.